The scene-building code repeats itself. Each scene file has its own copy of the same small steps: a script-played tween that starts disabled, a ground shade child with an Effect_Shade, and a label or sprite that is created and then moved into place. The pets' room keeps private versions of these, and it also splits its code across two partial class blocks for no reason. I want one shared way to do each of these steps, used by every scene, so they can't drift apart. The scenes that come out must stay exactly as they are now.

In the pets' room builder, each room pet sets up its shade by hand. It adds Effect_Shade to the pet, creates a "Shade" child with a tk2dSprite, hides that child, and sets FixedY to 100. The tweens come from a private StillTween<T> that adds the tweener and disables it, and every caller then sets duration itself. RoomValueLabel, RoomButton and RoomText each create a label or sprite and then set transform.localPosition in a separate step. The file also closes the Scenes partial class and opens it again right before the room-pet starter, which serves no purpose.

The cause is that none of these helpers was ever shared. The logo/loading scene file has its own Tween<T>(go, duration), which does what StillTween does and sets the duration too. Another scene file has its own Shade(owner, name, fixedY), which repeats the room's inline shade code. The game scene has a third shade helper, GameShade, that works a little differently. Every scene that wants a placed label also writes the same two lines.

My plan is to move Tween and Shade into the common scene helper file next to Label and Sprite. I'll give Label and Sprite optional x and y parameters that go straight into Obj(name, parent, x, y). Then I'll delete StillTween and switch its callers to Tween with the durations they already use: 0.5 and 0.3 for the tutorial arrow, 0.3 for the sliding window, 0.5 for the basket and the hearts, and 0.5 plus 1 for LevelUp. I could instead keep StillTween and have it take a duration, but then there would be two names for the same helper. Using the one that already exists is cleaner. RoomText becomes a one-line call to Label with empty text, which matches its old default. I'll also merge the two partial blocks into one.

I need to confirm the end state doesn't change. Tween sets duration before it disables the component. StillTween disabled first and left the duration to the caller, but both leave the component disabled with the same duration. Shade sets FixedY before it hides the child, while the room hid the child first. Both are plain field and active-flag assignments, so the order shouldn't matter. Obj with coordinates probably sets localPosition to (x, y, 0), just as the separate assignment did, but I'll check its body to be sure. For the hearts, the returned tweeners were never used apart from setting duration, so dropping the variable changes nothing.

The other scenes move over in the same pass. The logo scene's arrow sprite and the game scene's coin, game-over and FPS labels switch to the new position arguments. GameShade goes away in favour of Shade with GameGroundY. That is not purely cosmetic. For prefab templates GameShade used Prefab("Shade") instead of Obj, and it never hid the shade. With Shade, the game shade starts inactive. I still need to check that Effect_Shade turns the child on during its own setup, so game objects don't lose their shadows, and that a plain child is fine inside the prefab templates. After the move, the room and game scene files should no longer define Tween or Shade themselves.

A test should build the pets' room and check several things on each pet. It has Effect_Shade with FixedY 100, and its ShadeEffect child is named "Shade", carries a tk2dSprite, and is inactive. Every tween in the room is disabled and has the duration listed above. The labels and buttons sit at their given local positions. The same kind of check on the game scene's fusion object and enemy templates would cover the shade change there.